One-way tweens (not ping-pong) misbehave on objects that start active. A fade does not begin from its fromAlpha on the first enable. A position or scale tween aimed along a single axis also moves the other two axes, so it never settles on its target. I want a fade to run from fromAlpha toward toAlpha from the first enable, and a move or scale to reach its target on each axis and stay there. A test should lock this in.

In MyTweenPosition and MyTweenScale, Start records the origin and sets isInit, and OnEnable does nothing until isInit is true. Unity runs OnEnable before Start, so the first enable neither resets the tween nor sets its direction. AlphaTween has the same problem: its OnReset returns early while isInit is false, and the existing comment says the first OnEnable therefore skips the reset. The non-ping-pong update adds speed·sign·dt·Vector3.one, so every axis moves by the same amount. With a target like (1.5, 1, 1), y and z drift away from 1. The AlmostEquals check against toSize, within speed·dt·5, then never passes, and the tween never stops.

I'll move the initialisation from Start to Awake in all three components. Awake runs before the first OnEnable, so isInit is already true when that OnEnable fires. I could repeat the OnEnable work at the end of Start instead, but that would duplicate the reset path, and Awake is the smaller change. For the motion, each axis will step with Mathf.MoveTowards toward its own component of toPos or toSize. An axis that already sits on its target stays put, and no axis can overshoot. The AlmostEquals stop check stays. The comments about the first enable being skipped need updating.

The test should build the tweens under an inactive root, set their fields, and then activate it, as a prefab would. At speed 1, the alpha should be about halfway after 0.5 s. By 2 s, the fade, move and scale should each be within a few frames' step of their targets. One second later, the position and scale should not have changed.